In the EnumeratedNumList parsing, the loop over RestrictionNumRange elements uses a vague name, node1, for each range element. That makes it harder to read next to the outer node. Give it a descriptive name so the min/max/step reads clearly. Behaviour must not change.

Right now the parser handles an EnumeratedNumList node by looping over node.SelectNodes("RestrictionNumRange") with a loop variable called node1. It reads min (default 0), max (default -1) and step (default 1) from that variable with GetAttributeInt. The name node1 says nothing about its role and sits right next to node, so a reader can easily mix up the list element and a range element. I'm renaming it rangeNode, which says what it holds. This matches the cleanup of single-letter names elsewhere in the namespace, such as the reader, key and text variables in the resource strings class.

This is only a rename. The attribute names, the defaults and the comments about a missing max and a non-positive step all stay as they are. Any edge-case behaviour is untouched, including the loop never ending when step is zero or less. I should rename every use inside the loop body so nothing still refers to node1. Existing tests covering range expansion, for example min=0, max=10, step=5 giving 0, 5 and 10, should pass unchanged.